Whether a wizard page gets set up is remembered on the page itself, so a page already initialised elsewhere, or reused in another wizard run, is not set up for the current wizard. Each wizard should initialise every page it shows. Checking for a following page should also be cheaper when no link is conditional.

Right now the wizard decides whether to set up a page from page.IsInitialized, a flag that BaseWizardPage.Init raises. That flag belongs to the page, not the wizard. So a page whose Init already ran, whether by an earlier wizard or by its own code, skips this wizard's setup, including the owner ResultProperties handling. The wizard already tracks the pages it has shown in m_shownPages. I'll key the decision on that set instead, and drop m_initialized and IsInitialized from the page class. Other callers of IsInitialized still need a look.

The check for a following page always copies every wizard parameter into a fresh PropertySetClass to evaluate links, even when no PageLink in AllChildPages has a PropertyName. I'll skip that work when no link is conditional and just return whether any child exists, which also means a page with no children returns false. Deferred child pages keep their earlier early return. Tests should cover a page instance used in two wizard runs being set up in both, and a page with only unconditional children still reporting a next page.